The DataSet the UI builds holds only the Patient, Medicin, Employee and Appointment tables. Dental records and treatments never reach it, so later steps skip them and that data goes missing. Both should be included alongside the existing four.

Right now the method builds the DataSet one table at a time: it calls a creator such as CreateDataTable_Appointment and adds the result only if it is not null. The comment after the last table says only Patient, Medicin, Employee and Appointment are added. It also says later steps look up each table by name and skip any that is not in the set. So dental record and treatment data are quietly left out, not rejected with an error.

I'll follow the same pattern for two more creators, CreateDataTable_DentalRecord and CreateDataTable_Treatment. I still need to check that both exist and return tables with the names the later lookups expect. Each gets the same null guard, so a creator that returns null just leaves its table out, as the other four do. The comment should then say all six tables are present. A test should check that the returned set contains all six tables by name. It should also check that a null from one creator only leaves that one table out.